When a translate node is given a target waypoint, the moved transform does not end up at the waypoint. It goes to its start position plus the waypoint's world position run through a direction-only conversion. The object should arrive at the waypoint itself, whatever its parent is.

Right now, with a waypoint set, vTargetPoint is pTransformToMove.InverseTransformVector(pTargetWaypoint.position) plus vTransformInitialPosition. InverseTransformVector ignores translation and treats the world position as a direction in the mover's own frame. Adding the start position then gives an offset target, not the waypoint. The default path, which uses DefaultTranslateAmount as a relative offset, is meant to work that way. The waypoint path copied it, and that is the bug. The target has to be a point in the same space as vTransformInitialPosition, which is probably localPosition, so the parent's space. I will use parent.InverseTransformPoint on the waypoint's position. When there is no parent, local space and world space are the same, so the raw world position works.

I am leaving the DefaultTranslateAmount line alone. A test should place the waypoint under a parent that is rotated, scaled and offset, and check that the mover's world position matches the waypoint's world position at the end. A second case should do the same with no parent.